The XAML code viewer emits radial gradients with a single `Radius="x, y"` attribute. `RadialGradientBrush` has no such property, so pasting the snippet into a XAML file fails to load. The generated code should express the radius in a form the brush accepts, with both horizontal and vertical values kept, so users can copy it and use it directly.

When the code builder writes a radial gradient, it appends `GradientOrigin` (when one is set), then `Center`, then a combined `Radius` attribute made from `rGrad.Radius.X` and `rGrad.Radius.Y`. `GradientOrigin` and `Center` are Point properties, so the "x, y" form is right for them. The radius on `RadialGradientBrush`, however, is two separate double properties, `RadiusX` and `RadiusY`, and a XAML parser rejects a `Radius` attribute. I will keep taking both components from `rGrad.Radius` but write them as two attributes. The trailing `> \n` stays the same so the rest of the builder output is unaffected. I will not collapse them into one value, because the elliptical case must survive: radius X 0.5 and radius Y 0.25.

The tests need updating to match. The `Radial` helper in the test class builds the expected brush header, so it should now produce `RadiusX="0.5" RadiusY="0.5"`. The assertion for the `codeRequest4Rad` scenario should pin the exact start of the output, `RadiusX="0.5" RadiusY="0.25"`. That shows the two components are not swapped and that the origin and center text are unchanged.